Several classes refer to the Java runtime types through a `pritatix` namespace. That covers the base object, lists, iterators, strings, the string builder, the exception types and the throwable unmapping helper. The runtime these classes run against exposes those types under `java`. As things stand the references do not line up with the runtime library, so the code cannot build or link against it. The classes should use the `java` namespace consistently and keep their current behaviour: the same lookups, the same comparisons and the same exception messages.

In this hierarchy class, `MokuLevelFetchResponseObject` derives from `pritatix.lang.Object` and imports `pritatix`. Its `getLevelElement` walks the level tuple's elements with a `pritatix.util.List` and a `pritatix.util.Iterator`. It compares each characteristic member's info-object id to the requested dimension id using `pritatix.lang.String.instancehelper_equals`. If nothing matches, it throws an `IllegalStateException` built through `pritatix.lang.StringBuilder` and wrapped by `Throwable.__unmap`. Why the prefix is `pritatix` is unclear. The runtime types these calls rely on live under `java`, and the other classes I am touching, such as `PipeMultipleDimensionContainer`, `RsResultSetManager` and the metadata parameter builder, have the same mismatch.

The fix is a straight namespace rename from `pritatix` to `java`. That applies to the using directive, the base class, the local variable types, the string helper, and the exception and builder types. Some files spell the types with a `global::` prefix, and there I keep that form and change only the root. I considered adding an alias so that `pritatix` points at `java`. I rejected it because it would leave a misleading name in every file and hide which library is actually in use.

No logic should move. In `getLevelElement` the first matching element is still returned. The "Element … not found in the level response" message stays identical. The cast to `IMokuMember` is unchanged. The other files also keep their messages, including the existing "dimesion" spelling. The rest of the project probably has more `pritatix` references, and I should search for them so that nothing is left on the old name. A test should build the project against the runtime. It should also check that `getLevelElement` returns the matching member for a known dimension id and throws `IllegalStateException` with the unchanged message for an unknown one.